The house editor cannot yet swap a placed model for a chosen component, or put the component next to it, when the user picks one from the component panel. The flow needs a step that builds the shape for the chosen model and then tells the caller which shape now holds it and whether anything changed.

HouseEditorControlMng has no helper that takes an existing GLDrawObj3DHouseModel and a chosen ModelGroupCtl and produces the resulting shape. I want one private step with two callbacks, one giving a list of GLDrawObj3D shapes and one giving a change flag. That matches how other callers probably consume results, and it lets an async caller use the same step. I build a new GLDrawObj3DHouseModel on the need's camera around the single model. When b_replace is set, I call need.Replace(add) and report need itself, so the shape already in the scene and its selection state stay in place. Otherwise I report the new shape, which goes beside the old one.

If need, model or the component config is null, I report a null list and false, so callers never act on half-built input. compontentConfig is only null-checked for now and may be used later. The Replace method on the house model still needs a check to confirm it takes over the models. A test should pin down that the replace path returns the same instance as need, that the add path returns a new instance, and that null inputs give (null, false).